Comments in the localization table still call the quiet console switch "-quiet". The CLI spells it "-q", so the notes that explain why console output stays Japanese name a flag users cannot type. The comments should use the real spelling so nobody is misled.

In Loc, two comments explain that console output stays Japanese while the GUI follows the language setting. One sits above the table result view keys, and one is the summary of Kind, which maps the 区分 values 追加, 削除 and 変更 to English for display only. Both name the quiet switch as "-quiet". The CLI now spells it "-q", so the comments point at a flag that probably no longer exists. Alongside this, other comments in the project are dropping stale references and old option names, so this is the same kind of cleanup.

The fix is wording only. I change "-quiet" to "-q" in both places and leave "-json" as it is. No keys, strings or behaviour change, and Kind's mapping stays the same, so no test is needed. I should check that "-q" really is the accepted spelling in the argument parser before I commit to it.